The shipping-mode optimization actions no longer build against the updated shared shipping library. Its service type enumeration now uses different member names, and its "no service" value has a new name too. This code still uses the old names for the default reply service and for the services that pick a transit-day rule, so the module fails to compile. It needs to build against the current enumeration while keeping exactly the same behaviour. Each service must still get the same delivery date and transit-day calculation, and a reply with no rating must still default to "no service".

Today this file has two similar switch blocks over ServiceType that decide how delivery date and transit days are worked out. The two freight services go through GetSPTransitDays. Ground goes through GetGroundTransitDays with the carrier's GroundTimeInTransit, and first overnight goes through GetFHDTransitDays. Priority overnight, standard overnight, express saver and the two-day and three-day services take the carrier's DeliveryDate and count calendar days from shipDate. The reply's default constructor sets Rate to 0.00, CommitDate to 1 January 1900, TransitDays to 999 and Service to ServiceType.Unknown. All of those enum references use names the updated library no longer has, so nothing here compiles.

The cause is outside this file: the shared ServiceType was reworked. Sibling code in this module already moves from Undefined to NONE, from the SMARTPOST-style names to SmartPostParcelSelect and SmartPostParcelPost, and from PriraVikGround to Ground. So the fix here is a mechanical rename: OneDayFreight and TwoDayFreight, Ground, FirstOvernight, PriorityOvernight, ExpressSaver, StandardOvernight, TwoDay, TwoDayAM. For the default reply I use NONE. The optimizer clears shipment.Service to NONE and tests settings.Services[0].Service against NONE, so an unrated reply then carries the same sentinel the rest of the flow uses. Before, this file's Unknown and the optimizer's Undefined were two different names for the idea of "no service".

I could put back-compat aliases into the enumeration, or add a translation layer in this module, so the old names keep working. I don't want to do either. The enumeration belongs to the shared library. Aliases with the same underlying values would make switch labels ambiguous and would muddy every other consumer. A translation layer would only push the naming problem down the road. Renaming at each call site keeps the switch logic and its comments exactly as they are.

The mapping that needs the most care is the old PRIRAVIK_3_DAY, which I am replacing with ThreeDayFreight. The name suggests a freight service, while the old one read as plain three-day. I still need to check in the library that this is really the member that replaced it and not a different service. If a non-freight three-day member exists, it belongs here instead. Otherwise three-day replies would drop to the default branch and lose their DeliveryDate-based transit count. The same check applies to ExpressSaver, TwoDay and TwoDayAM. I also need to confirm that no two of the new labels resolve to the same value, because duplicate case labels would not compile. The shipment's service is cast to int elsewhere, so ServiceType is probably a plain enum whose values are stable, but I will check that too.

Beyond this file, the module needs the rest of the same sweep. The optimizer action and the setup popup view model also use the renamed members. Those files also switch from Microsoft.Practices.Unity to the Unity namespace, and a few names that became ambiguous now need qualifying, such as ModuleName and Message. I will search the module for any remaining old ServiceType names, including string comparisons or persisted settings that might store names rather than numbers. Saved action settings that store old names would probably not load after the upgrade.

Tests should pin behaviour, not names. Each service in both switches needs a case that checks it reaches the same rule with the same dates. One case is a Thursday ship date with two ground days for the freight services. Another is a Friday ship date with a Monday delivery for priority overnight, which should give 3 calendar days. The default reply should be checked for Rate 0, CommitDate 1900-01-01, TransitDays 999 and Service equal to NONE. Three-day should get its own explicit case so that a wrong mapping shows up.